The app's defaults for ESP32 DMX boards still point at a local development machine. Board discovery only looks at the loopback address, and the firmware catalogue is fetched from a local dev server. Real users' boards are never found and updates never arrive. Defaults should work out of the box.

Today AppSettings sets EspDiscoveryAddress to the loopback address, and EspFirmwareCatalogUrl to a localhost URL on port 8000. Both are leftovers from developing against the stub board. The doc comment already says an empty address means asking every network's broadcast address, so the right default is the empty string. For the catalogue, I would rather not paste a second copy of the real URL here. Services.EspFirmwareUpdates exposes CatalogUrl, and defaulting to that keeps a single source of truth. Users who saved their own values keep them. I still need to check that saved settings holding the old loopback defaults are handled sensibly.

The change has a knock-on effect in the tests. A view model's start sets the discovery address from its settings, so with the new default it now switches to broadcast. That would disturb EspTests, which runs each test on its own 127.x.y.z address. EspTests therefore goes in its own collection with parallelization disabled. A test should check that a fresh AppSettings has an empty discovery address and the catalogue URL equal to EspFirmwareUpdates.CatalogUrl.